In the test scene the helicopter rests with its pivot a full metre above the ground. That sits right at the metre under which the game scripts count the aircraft as grounded, so a helicopter sitting on the ground may not count as landed. The resting height should fall clearly inside that range, and the tests should follow.

The scene builder spawns player_Helicopter at y = 1 and gives it a 3×2×8 box, plus a matching trigger box on the Collider child. Both boxes are centred on the pivot, so the bottom face is one metre below it and the rested pivot settles at exactly 1. The scripts treat the aircraft as on the ground only within a metre, so a landed helicopter sits on that boundary. Rather than change the scripts' threshold, I make the body sit low on its pivot. I centre both boxes at 0.3 m up, which puts the bottom 0.7 m below the pivot, and I spawn at 0.7 so it starts at rest. Both colliders must move together, or the trigger and the solid body would disagree.

The tests that hard-code the old height need updating too. The autorotation landing check in FlightTests should expect about 0.7, in the range 0.69–0.71. The Descend loop in EffectsTests should stop at 0.75 instead of 1.05. The EffectsTests constructor and the end of one test re-set main_Rotor_Active and tail_Rotor_Active because crashes clear those statics. Those resets probably covered spurious crashes at the old height, so I remove them. The suite should then confirm the rotors stay active without them and that no errors are logged.